When a soil test sample is edited on the soil tests tab, the sample and the test's averages should be written to the farm database. Averages are derived from the samples, so they must be recomputed before saving. Otherwise the stored averages go stale or the edit is lost.

The sample grid's validation already rejects out-of-range values with CancelEdit and writes accepted, rounded values straight into the backing sample. Nothing then reliably persists that sample together with its parent test, whose average fields (pH, OM, P, K) depend on the samples. I want one helper that takes the grid row index and does three things. It bails out when the index is negative or at or beyond GridDataSourceSamples.Count, which can happen with the new-row placeholder or after a delete. It calls SoilTestsTab.Data.CalculateAverages. It then saves both the SoilTestSamples and SoilTests types through SnapPlus.DataAccess.Data.Save with false.

The averages must be computed before the SoilTests save, or the saved test will hold the old values. Saving by type rather than per row keeps this simple. The row index only guards the call.

The call sites in the cell-validation and row-edit paths still need a look to wire this in. A test should confirm that editing a sample changes the test's stored averages and that an out-of-range row index does nothing.